Logger lookups across the AnalysisServerCOM components are inconsistent. Some pass the entity, some a run-ID or folder alias, and one passes only a name. Each also hardcodes the "AnalysisServerCOM" folder string. Every component should get its logger the same way, with the folder name defined in one place, so that log output stays unified.

Right now this constructor sets Lra_Functions.g_LogFunc to LogCallbackFunc and then calls TPCLoggerSingleton.GetInstance("AnalysisServerCOM"). That is the single-argument overload, which skips the entity. Elsewhere callers pass the entity in three different ways: entSDK directly, LoggerDefaultRunID, or DEF_LOG_FILE_FOLDER. The two constants are just aliases for entSDK and only make the call sites look different. The literal folder name is also repeated in every constructor, while LogCallbackFunc already uses PCLOGGER_FOLDER_NAME. If one copy drifts, the singleton dictionary hands out a separate logger.

I'll make every call site use the two-argument form, with entSDK and PCLOGGER_FOLDER_NAME from AnalysisServerCOM_IMP.Units. Then I can drop the aliases and the single-argument overload, so GetInstance(entity, folder) is the only signature left. LogCallbackFunc gets the same cleanup. It should probably be checked that PCLOGGER_FOLDER_NAME's value matches the old literal; if it differs, the log file location changes. A test should confirm that every constructor and the callback get the same singleton instance.